Removing an event handler can throw a null reference exception once every sink has been detached. This happens when a handler is removed from BeforeEvent, AfterEvent, BeforeCommand or AfterCommand after nothing is subscribed. Removing a handler that is not attached should quietly do nothing, and adding a handler afterwards should still work normally.

Each of the four remove paths locks with Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count to walk the helpers looking for the one to detach. The list is probably released, set to null, when the last sink goes away. A later remove then dereferences null before the loop even starts. I'll treat a missing list as a count of zero in all four places. The loop body is then skipped and the remove becomes a no-op. An alternative is to keep an empty list around instead of nulling it. That would touch the teardown logic and whatever relies on the list being absent, so I prefer guarding the count where it is read.

The edge cases are removing each kind of handler when nothing is attached, and adding one again afterward. The add path presumably recreates the list, which I still need to confirm. The test should detach every sink, then remove all four handlers once more without an exception. It should then re-add BeforeCommand and check that raising the events still reports it together with the actions line.